The test classes name their methods and header comments after numbered "jobs", such as Job05_Parameters_RefreshReadsThemAgain and the header "Jobs 5, 6, 7 and 17". Those numbers mean nothing to someone reading the test runner output or the code. Tests should be named only for the behaviour they check, so the names stay readable and stable whatever happens to the job list.

In this file, each [Fact] method starts with a JobNN_ prefix, and the header comment lists which job numbers the class covers. The numbers are bookkeeping from some outside list. The descriptive part after the prefix, like WriteParameters_DeviceKeepsThem, already says what the test checks. The prefix also groups tests by number instead of by feature, and a renumbering would force renames for no reason. I'll strip the JobNN_ prefix from the four methods and reword the header to say only what the class covers, "The parameters page with the controller connected."

The same pattern runs through the other test classes: startup, connect/disconnect, phones, journal, and clock/log. I'll apply the same rename there so the suite stays consistent. The test bodies don't change. xUnit finds facts by attribute, not by name, so nothing should break. Still, CI filters or docs that select tests by "Job" names would probably need a look. No new test is needed. Running the suite and seeing the same set of tests pass under the new names is enough.